Two things go wrong in the add-part wizard of the catalog applet. In the kit part lookup I cannot pick several parts at once or type a quantity per part, so a kit's components cannot be recorded with real quantities. Worse, after I save a part and choose to start a new one, the new part is not blank: it picks up the previous part's number, description, kit flag or collected kit parts and substitutes. Saving it then duplicates or misattaches those rows. Starting a new part after a save must give a clean form, and kit lines must keep the quantity I enter.

The existing save test walks the wizard: it ticks cbKit, opens the kit part lookup, selects one row of gdKitPartResults and confirms it, then adds a substitute, a substituted-for part, an asset and stock info before saving. It checks each collection table for one row tied to NEW-1. At the end it runs the wizard again, sets the part number and description, clicks ClearForm and then RestartProcess, and checks that the view is back on AddToCatalog.aspx with an empty description. That last step mixes two actions, so it never separates what ClearForm does from what RestartProcess does after a real save.

The need here is twofold. Kit lines carry a QUANTITY in KITPART, but the lookup only lets me select a single row and never takes a quantity, so whatever lands in that column is not what the user meant. And the state built while adding a part, meaning the field values and the pending kit, substitute, asset and stock lists, probably lives on the applet across pages. Nothing guarantees that RestartProcess after SaveCatalog resets it. If those lists survive, the next save re-inserts rows against a new PRTKEY.

I'd rather fix the restart path itself than tell users to press ClearForm first. The shape of the old test almost suggests that workaround. After a save, RestartProcess is the natural "new part" action, so it has to rebuild a fresh part with empty collections. ClearForm keeps its narrower job of blanking the fields on the current page, and I'll test it on its own so each action has a clear meaning. For the lookup, the grid should accept an edited QUANTITY cell and a multi-row selection. The chosen rows then become kit lines carrying the quantity entered in each row, rather than a fixed default.

Edge cases follow from this. A row picked without editing, like row 2, still has to save as before, so one count row for KITPRTKEY 2 stays in the assertions. The edited row needs a part that exists in the seed. I'm adding PIN-1 with a NULL class code, which also checks that a part with no class still appears and can be chosen. That seed change grows the catalog lookup grid, so the expected row count in the lookup test goes from 5 to 6. On restart, the description must come back empty and not as a stale value. The kit flag must also reset, since STOOL-2 should save with ISKIT 0.

Other parts have to change with this. The grid's selection and edit handling, the code that turns selected rows into kit lines, and whatever RestartProcess calls all need work. I still need to look at how the wizard stores its pending collections between pages to find the right reset point.

The tests should pin this down. The save test edits row 6's QUANTITY to 4, selects rows 2 and 6, and asserts QUANTITY 4.0 for KITPRTKEY 7. The ClearForm check is reduced to ClearForm followed by show. A new test saves a kit part with one kit line and one substitute, then restarts. It asserts the view is AddToCatalog.aspx without NEW-1. It then saves STOOL-2 through OpenAdditionalInfo and checks it lands on PostAddPart.aspx with an empty description. One summed query over KITPART, PRTSUB, ASSOCPART and STOCKINFO must return 0 for STOOL-2 and exactly 2 for NEW-1, which shows nothing was copied or duplicated.